The menu and purchase code is hard to read and easy to break. Dialog screens are opened by bare numbers like 0, 1, 2, 5 and 8, so nobody can tell which dialog a call shows, and renumbering the dialogs would silently break callers. Several fields and locals have truncated, misspelled or vague names, such as the purchase cost field, a flag that actually means "can't use", and single-letter locals. We want these call sites and names to say what they mean, with no change in behaviour.

In BuyGemMoney, the purchase flow picks gemCost or moneyCost into a public field called curCos, opens a confirm dialog with MenuUI.instance.SetActiveConfirm(0) or (5), and shows the not-enough-funds dialog with Dialog.instance.SetActiveConfirm(2). The local gunPerma decides between the confirm and the "can't use" confirm and is passed to SetPurchasedInfo, but its name says nothing about that role. Other callers do the same: BuyMenu opens 1 for equip and MainMenu opens 8 for quit. The indices only have meaning inside Dialog, so every caller depends on Dialog's ordering.

I'll replace each magic number with a cast from the Dialog.DialogMenu enum (confirm, equip, notEnough, confirmCantUse, quitGame). Casting to int keeps the existing SetActiveConfirm(int) signatures, so the change stays local to callers and doesn't ripple into method signatures. The enum values must match the old numbers exactly (confirm 0, equip 1, notEnough 2, confirmCantUse 5, quitGame 8), or a dialog will quietly open the wrong panel. I need to check that against the enum. Renaming curCos to curCost touches a public field, so I have to find every reference, and probably any Unity serialized data that relies on the name as well. gunPerma becomes cantUse. In the other files I rename locals (g to gunData, num to volume, stt to status, trt to row, stageTotalNuber), drop two redundant "? true : false" and a stray semicolon.

Nothing should change at runtime. A test, or a quick manual pass, should confirm that each call site opens the same dialog panel as before, with the insufficient-funds, equip, purchase-confirm and quit dialogs all appearing as they did.